In the web service that walks employees' traffic records, the merged table of employees with a work-group or user profile sits in a variable named geted1. The name says nothing about its contents. Give it a descriptive name so the grouping loop reads clearly, without changing behavior.

The method fills a table from userProcessTable.GetUserIDsWithWorkGroupProfile(today). It then merges in the result of GetUserIDsWithUserProfile(today), so an employee found in both queries appears twice. The loop groups that table by UserID so each employee is handled once. The comment above already explains this, but the variable it describes is called geted1, which tells a reader nothing. I am renaming it to profileUsers because it holds the users who have either kind of profile. The same cleanup is going into the captcha setup elsewhere, where ming and maxing become minLength and maxLength.

This is a pure rename. The Merge call, the GroupBy key and the trafficTable adapter stay exactly as they are. The variable is local to this method, so only its declaration, the Merge line and the foreach need to change. No existing test should need to change. Any test that covers this method should still show each UserID processed once when a user has both profile types.